The test suite covers the same behaviour twice. The god-bag click that sets the active god weapon is tested apart from the hero sheet's god-slot test. The smith's first-tab listing and charging is tested apart from the legendary-weapon upgrade test. Each behaviour should live in one place, so the suite stays lean and failures point to one test.

In CombineTests, one test builds a bare GodSlot GameObject by hand, with an Icon Image and a GodInteratorSlot. It clicks the slot, opens the GodInteratorSystem bag, clicks the 5141 item and asserts it becomes godBattleData.equipGodWeapon. The hero-sheet test in ViewSlotsTests already opens the real god slot from the HUD and checks the bag. It only needs a second weapon and the click, then it covers the same path through the real sheet instead of a hand-made slot. So I drop the CombineTests version. That test ends with an Assert.Empty(errors) and a GameHost.Reset, and those go with it. The Put helper after it stays.

Likewise, the smith test in ViewSlotsTests overlaps with WorkshopRowsTests. I fold its check that the ore 5101 is not listed into the legendary-weapon test. That test then opens on the first tab instead of clicking Tabs/1201, so it also checks that the first tab does not show the ore. I update the file comment so it no longer mentions the smith.